The monitor grid control no longer builds. Its comparisons and switch cases refer to enum members such as tvObjectType.ActiveMonitor, tvFacilityLevel.All, tvMonitorType.Active, tvProjectAccessLevel.Terminology, tvMonitorGridColumnType.Numeric and tvObjectAction.Move. These do not match the member names the shared enums actually use, and several sibling controls have the same mismatch. The control should compile against the enums as they are defined, with its behaviour unchanged: the same filtering, the same column rendering, the same menu permissions per access level, and the same event raised when a monitor is moved.

Right now MonitorsShow reads location, building, group and room from the shown object. It does this by testing tvObject.objectType against ActiveMonitor, PhantomMonitor and Facility. If filtering is off, or the level is All, it clears those fields so that every active monitor is listed. It then keeps only monitors whose MonitorType is Active, and it selects a row when the object is an active monitor. The access-level switch enables or disables the editor, control and remove menu items. The column builder maps each tvMonitorGridColumnType to a cell style. The move handler raises ObjectEvent with tvObjectAction.Move. None of these member names line up with the enum definitions, so the file fails to compile.

The cause is a naming mismatch, not a logic error. The enums name their members after the classes or concepts they describe. tvObjectType and tvMonitorType use tvMonitorActive, tvMonitorPhantom and tvFacility. The facility level for "no constraint" is None. The access levels are Administrator, HelpDesk and Monitor. The column types are Number and a family of IconLED names, and the move action is MoveMonitorToHold. The sibling grid and tree controls already run into the same names: tvObjectType.Monitor, tvMonitorType.Standard, tvFacilityLevel.Root and tvProjectAccessLevel.Helpdesk there need the same correction. So I fix the references and leave the enums alone. Renaming the enum members to suit this file would break every other caller that already depends on the defined names, and adding aliases would leave two names for one value.

The key point is to map each old name to the member with the same meaning, not just the one that looks closest. For the access switch, Terminology becomes Administrator, since that branch enables all three menus. Sales becomes HelpDesk and PowerUser becomes Monitor; both keep only monitor control on. For the threshold columns, ThresholdHigh maps to IconLEDLamp with alarm/warning values 50 and 200. ThresholdLow maps to IconLEDMaintenance with 25 and 50. For the boolean LED columns, I keep the LED arguments exactly as they are and pick names that fit them. The pattern is false-colour then true-colour. IconLEDRedGreen passes LED_GREEN for true and LED_RED for false, and IconLEDGreenRed passes the reverse. The Gray/Green and Gray/Red pairs follow the same pattern. The comment that cites BooleanRGTG as its example should name IconLEDRedGreen so it stays accurate.

Edge cases: the comment near the filter clearing says "All". It should say "None" so it still describes the condition. The casts to tvMonitorActive inside the loop still depend on the type check. That check now compares against tvMonitorType.tvMonitorActive, which probably covers the same set of monitors as before. I should confirm that the enum has no separate "standard" value that a different subset of objects uses. The object-type branches only change the names they test; the casts and fields they read stay the same.

Other places need the same treatment. The sibling grid control, the tree control and the list control all compare against monitor types, object types, facility levels or access levels with names that differ from the enums. They all need correcting together so the project builds. Further files probably share the problem, and a full build will list them. Any consumer of ObjectEvent that switches on tvObjectAction.Move also has to match MoveMonitorToHold. That still needs a look.

A test should first check that the project compiles. Beyond that, it should check that with level None or filtering off, every active monitor appears. It should check that a phantom or facility object filters by its own location fields. Each access level should give the expected menu-enabled states. Each LED column type should show the expected true and false colours, and each threshold column the expected pair of values. Finally, moving a monitor should raise an event whose action is MoveMonitorToHold.